Adding sale tax invoice lines by scanning a barcode, or several at once through the Add Multiple dialog, misbehaves when the job column is visible. Lines can also be stored with a blank transaction type, and totals are not refreshed. Line entry should work cleanly and save.

When a line is filled in this form and Job_Visible = 1, the code resets "Job_SaleTaxD_id" and then clears a cell addressed by job_caption alone. The grid's job column is probably named job_caption followed by " Item", so that lookup fails, most likely with an exception from the grid's column lookup, and the scan path stops. Both fill routines for the form need the same column name, and the Add Multiple dialog has a hard-coded "Job" column name that should also use the caption from its source form. The "Type" cell is copied straight from Tb_CmbTransType.Text. When no transaction type has been chosen, that is an empty string. I default it to "Normal" in both routines rather than requiring the user to pick one first.

The Add Multiple OK handler copies rows and closes without recalculating. So it should call the source form's Update_net before it returns, or the grand total stays stale. A test should cover three scans on the entry strip. The first two use the same known scan code, which tests the rescan and quantity-increment settings, and the third uses an unknown code. Then it adds a quantity of 5 through the Add Multiple dialog and saves. It should assert that no error occurs, then check the row count, the quantity, the total and the saved id.